The organization properties form no longer builds: it sets up the attached-documents list with `Forms.TipoFinestraDocumenti.Organizzazione`, and that enum member no longer matches the current definition. The form should compile again and open the documents list in organization mode.

In the form's setup, `ElencoDocumentiOrganizzazione.InizializzaControllo` receives the server, database, timeout and a document-window type. It then loads the organization's documents through `CaricaDocumentiOrganizzazione` with `SIDOrganizzazione`. The type is passed as `Forms.TipoFinestraDocumenti.Organizzazione`. The shared `TipoFinestraDocumenti` enum now probably names its members in an upper-case `TIPO_` style, so the old member name no longer resolves. Other files are being moved to the current shared API in the same way, for example the fully qualified `RecuperaEstensione` and the newer help classes.

The fix is to pass `TIPO_ORGANIZZAZIONE`, which keeps the same meaning. I would not add an alias to the enum just for this caller. The loading call stays as it is. I still need to check two things: that the enum's numeric values did not shift, and that `InizializzaControllo` branches the same way for organization mode. A quick check is that the form opens and lists only that organization's documents.